When a statement PDF cannot be fetched or saved, the download helper still hands back a local file path. The viewer is then opened on a file that may not exist. A failed fetch should report that no file is available, and the viewer should not open.

Today, when there is no usable URL, GetAndSavePdf calls GetGetStatementPdfAsync and ignores its bool result. It returns pdfLocalPath either way, so the caller believes a file was written even when nothing was. The code that opens the viewer, inside the Internet-access branch, takes that path, puts it under the "Url" key of options and goes on to show it. The existing comment already admits the bool is ignored. I want a failed write to come back as null, since the return type is already string?. The caller then checks for null and returns early, before it creates or changes options. That means the caller's dictionary is also left alone on failure.

I'm keeping the signal as a nullable return rather than throwing, because the nullable type already allows it. I also need a look at the URL-based path earlier in GetAndSavePdf: it may still return a path when its own download fails. Tests should check that a false result from GetGetStatementPdfAsync makes GetAndSavePdf return null and keeps the viewer from opening, and that the normal path is unchanged.